The report-loading methods spell their password parameter "tempatePassword". The typo appears in IntelliSense and in any call that uses named arguments. It should read "templatePassword" everywhere it appears, so the API reads correctly and stays consistent across the reporting logic.

The instance method LoadReport picks a loader by file extension. It calls Load for .mrt, LoadEncryptedReport with the password for .mrx, LoadPackedReport for .mrz, and builds from the assembly for .dll. The password parameter is misspelled "tempatePassword", and its only use is the .mrx branch. The static LoadReport that takes a ref StiReport has the same misspelling. I'm renaming the parameter in both places so they stay aligned, and I'm not wrapping or aliasing anything. Behaviour stays exactly the same.

In C#, a parameter name is part of the public surface for named arguments. Any caller that writes tempatePassword: would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. The doc comments above these methods probably don't reference the parameter name, but I'll check for a param tag. A test only needs to confirm that an .mrx template still loads with the given password.